On a machine whose locale uses a comma as the decimal separator, the exported two-column spectrum text and the generated R snippet come out with commas in numbers (for example, lwn). They also break when a file name contains a quote. The output should always use a decimal point and quote file names correctly, whatever the locale.

Today the spectrum writer builds each line from x_dec.ToString() and val.ToString(). GenerateCode1 writes res and lwn through Convert.ToString without a culture, so both follow CurrentCulture. Under a comma locale a line can come out as "4000 0,1", which is no longer two space-separated numbers, and "lwn <- 15798,5" is not valid R. I'll pass CultureInfo.InvariantCulture at each of these call sites rather than set the thread culture globally, because a global switch would also change the behaviour of any host code that calls in. The filename goes into an R string literal unescaped. I'll escape backslashes first and then double quotes, so the escape backslashes added for quotes are not doubled again.

In the test byte builder, the instrument's LWN is 15798.0, which prints with no fractional part. A locale bug can't show through that value, so I'll change it to 15798.5. I'll also add a helper that clones the invariant culture and sets its decimal separator to a comma. The tests should set CurrentCulture to that culture. They should then assert the point-decimal ".ab" lines, "lwn <- 15798.5", and an escaped name like my "best" run.0.